The "Соединительные элементы" duct-fittings catalogue type (ScsCableFitting) is hidden from both the Electrica and Trub applications. It should be hidden only from Electrica, so that every other application, including Trub, lists it in the "Кабеленесущие системы\Короба" category and can work with it.

Today the DataType attribute on DbScsCableFitting puts both ApplicationTypeEnum.Electrica and ApplicationTypeEnum.Trub in ExceptApplication, so the type is filtered out of Trub as well as Electrica. Other types are getting the same clean-up: old or inconsistent application lists are being dropped or reduced to current members such as Electrica and SCS. The simplest fix is to shorten this exclusion list to Electrica only and leave Name, Text and Category as they are. I am not dropping ExceptApplication altogether, as some neighbouring types do, because this entry still has to stay out of Electrica. I am also not switching to an Application whitelist, which would invert what the type means.

The XML summary still says the type is hidden from "Electrica and Trub". That comment needs a look, because it goes stale once Trub is dropped. I should also check whether Trub is still used elsewhere. A test should check that ExceptApplication on DbScsCableFitting is exactly { Electrica }, that the type shows up in data-type listings for Trub, and that it is still excluded under Electrica.